Bus lines cannot run yet, because the path manager's routes are not fit for vehicles that share and follow them. A line segment's path should be usable by several buses at once. Each bus should be able to give back the part it has passed without breaking the route for buses behind it, and the last holder should free it all. Routes should name a lane on each segment that runs the way travelled, including one-way roads. They should start and end at the real stop positions, and a stop-to-stop route on a single segment should hold both ends.

Today `ReleasePath` treats the reference count as belonging to the whole chain. If the first unit has more than one holder, it decrements and returns. Otherwise it frees every unit up to the end. That is enough for one owner per path. It breaks once buses take a line segment's path at different times and each moves through it at its own pace. A bus that has already moved past the first unit must not free the tail that others still use, and one that drops the head must not drag the rest with it. The count has to be per unit. A holder that moves on passes its reference to the next unit, and a release walks the chain until it meets a unit someone else still holds, decrementing that one and stopping there. For this to work, every unit in a chain needs a count of 1 when it is created. The follow-on units allocated while writing out the route currently keep the default count, so I set them to 1.

On top of that I need three operations. The first adds a holder and refuses when the byte count is already at 255, so the caller can back off instead of wrapping the count. The second releases just the first unit: if the unit is shared it decrements it and increments the next unit, and otherwise it frees the unit and updates `m_pathUnitCount`. The third moves a given distance along a ready path from the current position index and lane offset. It gives back units as it passes them, enters each new lane at the end nearest to where the last lane was left, and returns false at the end of the path. It converts distance to offset steps with a ceiling, so any positive distance moves at least one step.

The search itself is too coarse. `Allows` only checks the lane and vehicle types that a net has somewhere, so it ignores direction and leaves every position at lane 0. I replace it with a per-lane lookup that also matches direction. A travel-direction helper handles it: leaving from the start node is forward, and the `Invert` flag turns that round. I use this lookup to seed only those start nodes that a suitable lane actually leads to, to skip neighbours with no usable lane in the outgoing direction, and to accept an end node only when a lane on the end segment runs away from it. The start nodes are now seeded with the real distance from the start offset instead of 0, and the start segment is excluded from expansion so the search cannot double back over it.

The backtrack changes as well. It now includes the start segment's exit position with its lane, followed by the start position given that same lane. The end position takes the lane found for the end node that was reached. When start and end share a segment and a lane runs in the right direction, the route holds both positions rather than the start alone. Without a lane, it falls back to the search.

Some edge cases need care. A path position whose lane is missing would produce a byte-cast -1. The search gates are meant to ensure a lane exists wherever one is read, but the backtrack's lookups should still get a second look. The backtrack guard remains a bound on the loop.

The transport line AI creates segment paths, and the bus AI adds a reference, so tests should pin down a few things. One bus releasing must leave another's path intact, and the last release must free everything. The reference count must cap at 255. One-way roads must route only with the flow. A path on a single segment must carry two positions. Buses on a drawn line must reach each stop without errors in the log.